Several identifiers in the printer test tool misdescribe what they do. In the connection-count handler, the two command arrays are named as stop and resume commands, but the combo box actually selects one or two connections. The async method that waits for a printer reply is named as if it were a thread. Rename them to match their real purpose so the next maintainer is not misled. Behaviour must stay the same.

In button35_Click, the comboBox_Connection selection sends one of two byte arrays, StopPrinterHex1 or StopPrinterHex2. Their comments say STOP and RESUME, but the handler sets the number of connections: index 0 is one connection, index 1 is two. The names look copied from a stop/resume handler, so anyone reading them would think this button halts the printer. I'm renaming them oneconnection and twoconnection and updating the trailing comments to match. Separately, ReadThread is an async Task that awaits Task.Run(ReadData) and then clears WaitForReply. It doesn't create or own a thread, so ReadReplyAsync describes it better and follows the Async suffix convention. The send routine stores its result in readtask, and that call site has to be updated with the rename.

This is a naming-only change. The byte values, the switch cases and the order of cls, the selected command and Close_Printer all stay exactly as they are. Other forms are getting the same kind of cleanup in this pass (CB becomes CombineBytes, the font-download and language command arrays are renamed), so I'm keeping this file consistent with them. ReadThread is public, so I still need to search the project for any other callers before renaming it. There's no logic to test. A build plus a quick check that the bytes sent for each combo index are unchanged is enough.